When a user is typing a quantity into the activity cell and then picks IE or NO as the activity notation key, the typed text can come back once the cell leaves edit mode. The cleared value gets overwritten, so the row shows a number next to IE/NO. After choosing IE or NO, the row should be reliably empty.

At present the IE/NO branch first sets eth_produced to DBNull and then calls CancelUpdate on that cell. Next it clears emission_factor and geo_factor and sets a_nk and e_nk. Only at the very end does it call CancelUpdate on grid2B8b.ActiveCell. The active cell's pending editor text is still alive while the values are cleared, so the cancel comes after the writes it is meant to protect. That order probably lets the typed text be committed over the cleared quantity, or makes the final cancel undo work already done. I want to discard the pending edit first: cancel the active cell, then cancel eth_produced, and only then assign DBNull.

The existing rule still holds. eth_produced has to be cleared before a_nk becomes IE or NO, because grid2B8b_BeforeCellUpdate rejects changes to eth_produced after that. So a_nk stays after the value cells, with only e_nk set after it. The same reordering is needed in the sibling grids (2B8a, 2B8f, 2C, 2D, 2E and the others), which use the same pattern. A test should type a value into eth_produced, pick IE or NO without leaving the cell, and confirm that eth_produced, emission_factor and geo_factor stay empty, a_nk holds the key, and e_nk is blank.